Rate updates sent to HotelNetSolutions are going out wrong in three ways. Prices scaled to cents can reach the channel as fractional values instead of whole cents. When several changed rows for one room category fall on different days, they collapse into a single rate carrying only the last row's date, so the other days are never sent. And a response that reports an error, or that is neither success nor error, can still mark the change rows as sent, so failures go unnoticed. Each day's prices should arrive correctly, and only real successes should clear the queue.

Every BaseByGuestAmt is built with dAmountAfterTax set to dPreis * 100 and iDecimalPlaces set to 2, so the channel reads the amount as an integer count of cents. dPreis is a double, often parsed from the WERT_NEU string by Get_Decimal and then adjusted by a surcharge. Multiplying a double like 19.99 by 100 probably gives a value a hair off the whole number, and a surcharge can add more decimals. Rounding to the nearest whole number at each of these places keeps the value in step with iDecimalPlaces. I'll put Math.Round on all five places that build this object, not just the two in the change-row path, since they share the same scaling. Math.Round on a double rounds halves to even by default. For cent values that only miss a whole number through float error this makes no difference, and a real half-cent is rare enough that I won't add a midpoint mode.

The bigger problem is in the loop over change rows. Right now the rate for a room code is found with FirstOrDefault on sInvCode alone. The existing comment admits that sStart and sEnd are overwritten for each row, so rows for one category on different days pile onto one Rate that ends up with the last row's date. Days other than the last are lost. The fix is to make the rate's key the category and the day, matching on sInvCode equal to sMapping and sStart equal to the row's date in yyyy-MM-dd form.

For that I need the date before the lookup. iTag and the date built from JAHR and TAG (TAG is 1-based, so January 1 plus iTag minus one) move up above the FirstOrDefault call, and their later declarations go. I still need to check that the branch creating a new Rate, and the code after it that sets sStart and sEnd, uses the same yyyy-MM-dd format. Otherwise the lookup never matches and every row makes a fresh rate. Rows for the same category and day still build up on one rate, which is what the per-person and per-child-tier amounts need. The SellableProduct lookup stays keyed on sInvCode alone, since one product per category is still right.

The third fix is the response check that decides whether Update_AenderungenSchnittstelle marks the rows as sent. The condition today is: empty, or contains SUCCESS, or does not contain ERROR. So a response with both SUCCESS and ERROR passes, and so does an unexpected body with neither word, such as an HTML error page. I'll change it to: empty, or contains SUCCESS and lacks ERROR. Empty still counts as sent, which covers the cases where nothing was sent or the connection is inactive, as the comment says. Any other non-empty body goes to the support mail path and leaves the rows as they are. The comment above the condition needs rewriting to match. One risk: a successful reply that has the word "error" somewhere harmless, perhaps in a warning, will now be held back and retried. That is the safer way to fail.

The other call sites of BaseByGuestAmt are probably not affected beyond the rounding. I should look at whether anything downstream relied on there being one Rate per sInvCode.

Tests should check that 19.99 and a surcharged price come out as whole cents. Two rows for one category on different TAG values should give two Rates with their own sStart. Two rows on the same day should merge into one. TAG 1 and TAG 32 of a year should map to January 1 and February 1. For the response check, cover empty, SUCCESS only, SUCCESS with ERROR, ERROR only, and a body with neither word. Only the first two should mark the rows as sent.